The data-table classes cast every `GetString` result with `as string`, even though the value is probably already a string. That adds noise, hides the real return type, and can trip redundant-cast warnings. Clean up these reads across the data layer without changing behavior.

In `ReadData`, and in the delete loop that gathers cached html for the caller, each string column read is written as `_record.GetString("...") as string` or `record.GetString("...") as string`. I'm assuming `GetString` is declared to return `string`. If so, the `as` does nothing: it can't fail, and a null passes through unchanged. I still need to confirm that signature before I drop the cast. If it actually returns `object`, removing `as string` would break the build rather than change behavior. The integer reads, including the cast of `type` into `CacheDataTable.FileType`, stay as they are.

The same pattern shows up in the expand table and in the CSS and CSS-group readers, which call `GetString` directly. I'll clean them all in one pass so the data layer reads consistently. I'd rather remove the casts than add a typed wrapper, because the method already returns the right type. No new test is needed. Existing tests that load a record and check that a null `cache` or `expand_dir` column still comes back as null should keep passing.